The UI tests for renaming the profile and allocating stat points only check that the right request goes to the server. They never check that the panels show the server's reply. A rename could be sent and still leave the old name on screen, and spent points could leave AP and BP unchanged, and both tests would still pass. The rename test should confirm the new name appears in the player info panel. The point allocation test should confirm the remaining points, AP and BP shown after saving. Both tests should leave the player state as they found it for the tests that follow.

Right now ProfileRenameSendsTheTypedName types "Hero", clicks btn_rename and asserts only that the changeName request carries name=PlayerHero. After that it closes a confirmation, which probably means the canned answer for UserService.changeName is a refusal. The point dispatch test asserts AP=1&BP=1 in allocatePoints. It then zeroes the proxy's points field directly, so the rendered panel is never looked at after the save and no notification ever goes out.

For the rename, I read the refused answer file from start.data so I can restore it afterwards. Then I swap in DefaultAnswer for changeName, and the reply becomes a success that carries the updated player. Once the request is sent, I assert that the playerInfoPanel shows userName label="PlayerHero". I also drop CloseConfirmation, because a successful answer presumably raises no dialog.

Cleanup matters because other tests share the session. I capture PlayerInfoProxy.GetPlayerInfo() before acting, put the refused answer back, and send "userInfoUpdate" with the old info. That way the proxy and any listening views go back to the original name. Writing fields by hand, as the old test did, would skip the views.

For points, the default allocatePoints answer should already return the updated player. After saving, I assert that the panel shows lb_points "0", lb_ap "31" and lb_bp "11". These values are what the reply carries, not something the client computed. Then I set before.points to 0 and send userInfoUpdate with it, instead of mutating the live object. I'm unsure whether `before` is a copy or the same instance the proxy holds. Either way, the notification pushes a consistent state out to subscribers.